The Droid UI tests keep repeating the same boilerplate. Each one types a username and password and taps the login button by hand, and each one maps text views to their text inline. This makes the tests noisy and easy to get out of step. Tests should read as intent, with logging in and reading view texts written once and shared.

In this test file, the notifications test builds its title list with Views<TextView>(Resource.Id.txtTitle).Select(t => t.Text).ToList(). The push-token test logs in by calling Type on txtUsername and txtPassword and then Click on btnLogin. Other test classes have private copies of the same ideas: LoginSecurityTests has its own LogIn, and ContractorUsersTests has LogInAsContractor. Now that a shared LogIn(user, password) and a Texts(id) helper are available to every test class, I'll call them here.

The shared LogIn probably waits for the login screen before it types, as the old private one in LoginSecurityTests did. So I await it, and then keep the explicit await Screen<EmployeeMainView>(), because the helper shouldn't assume where the user lands. The assertions use titles.Take(2) and titles.Skip(25), so Texts has to return an ordered sequence of strings. I still need to check that removing the Select call doesn't leave a System.Linq import behind, since Take and Skip still rely on LINQ. What the tests check stays the same: the 27 titles with the first two and last two in order, and the FCM token saved to the server user after login.